When a mail's attachment is claimed in the mail box, the claimed mail's row stays on screen even though the mail is gone from the list. After a claim, the list should show only the remaining mails, so players aren't left seeing a mail they already collected.

Today the update path passes isfirstUpdate to listManager.SetTotalItemNum(-1, isfirstUpdate) and then clears the flag. The flag is true only for the first list after the panel is shown. Later updates resize the list but probably reuse the rows as they are, so the row bound to the claimed mail keeps its content. The claim-result handler works out which mail was removed or changed, with isHoldRefresh nearby, but nothing makes the next list a fresh layout.

The simplest fix reuses the existing flag. I'll set isfirstUpdate = true in the claim handler, just before the remove/change checks, so the next update lays the rows out afresh. The update then resets the flag to false as usual. I'd rather not clear or rebind rows by hand, since the first-show path already does this. I still need to check that the fresh layout keeps the held scroll position rather than jumping to the top. I'll also update the comment in the update method.

A test should open a box with three mails and tap the top visible row's GetButton. It should then feed a successful MAIL_GET_ATTACHITEM reply for 9001, run a frame, and assert that the rows show exactly 9002 and 9003.